Validating a batch of treatment events from one event's node in the health tree is not covered for the case where one event of the batch no longer has a treatment. When that event is validated through the node's validate menu, every event in the batch should end up validated. The remaining treatment should be validated too. The case matters because it can happen once a treatment is removed after the batch is saved, and a partly validated batch would leave the health follow-up inconsistent.

Validating from an event's tree node probably walks every event of the same batch and then each event's treatments, and it may assume each event still has exactly one treatment. Nothing currently pins what happens when one event of the batch has lost its treatment. It could fail on that event or stop before validating the rest. The sibling test for the treatment node only covers an animal that has left the herd, not an event with no treatment left.

I will add a test alongside the existing node tests. It creates two cows on the GEEDOC site and saves one "Boiterie" event of type TRAIT for each, with an "Amoxicilline 15 %" treatment at dose "10". The confirmation dialog is answered No. Then it deletes the second event's treatment through TraitementDAO. Next it builds an EvenementTreeNode on the first event, triggers the "VALIDE" menu and answers Yes to the confirmation. It asserts that both events have Valide equal to 1 and that the first event's treatment is validated as well. I drive the real node menu rather than calling a DAO directly, because the batch expansion happens at the node level.

Validating a treatment probably takes the dose out of the product's stock, so the test records Produit.Quantite before validating. In a finally block it flushes, puts the stock back through ProduitDAO, and deletes the events with EvenementDAO.deleteAll. Cow identifiers get a suffix taken from the clock, so repeated runs do not collide. If the test fails, the validation code probably has to skip events without a treatment instead of failing on them.